When two virtual camera setup files in the setup folder carry the same serial number, `VirtualCameraController.GetConnectedCameras()` fails or misbehaves instead of listing that camera. A duplicate or copied setup file should not break camera discovery. The controller should list one camera per serial number and still build the camera list from the setup.

The controller loops over the items read from the setup folder. For each item it makes a `VirtualCamera` and calls `Peripherals.Add(camera.Id, camera)`. If two setup files share an SN, two items carry the same Id. If `Peripherals` is a dictionary, which `ContainsKey` and the two-argument `Add` suggest, the second `Add` throws. That breaks discovery for every camera, not only the duplicate. I plan to skip an item when `Peripherals` already holds its Id, so the first one found wins. I prefer this to catching the exception or using an indexer assignment. The skip avoids building a throwaway camera, and it keeps the camera that was already registered.

Which file wins depends on enumeration order. Both files hold the same info here, so it makes no difference, but I should check whether a later file ever needs to override an earlier one. The test saves the same `VirtualCameraInfo` under "8" and "8b". It uses a fresh controller so the folder is read only once, and it asserts `Assert.Single` on Id "Virtual8". Cleanup must also delete 8.json and 8b.json.